This file no longer compiles. Inside the Quest.Toad namespaces, the bare name LiveCache now binds to something other than the host's cache class. The unqualified GridView also probably clashes with another imported type. The constraint invalidation calls and the grid view code must compile again and keep clearing the same cache entries as before.

When a foreign key row is invalidated, the code sets the parser to the constraint and asks LiveCache.InvalidateCache to clear its CONSTRAINTCOLUMNS entry. It then repoints the parser at the referenced constraint and owner, and under a condition clears CONSTRAINTTABLENAME. Because this code sits in Quest.Toad.Oracle.Dov, name lookup walks out through the enclosing Quest.Toad namespaces. It now meets a LiveCache namespace before it reaches the class in Quest.Toad.Cache, so the static call no longer resolves. I will write Cache.LiveCache, which binds through the enclosing Quest.Toad namespace. That is shorter than the fully qualified form the trl cache files use, and the behaviour is the same. The other files I am touching get the same fix.

GridView needs the same care. I will add a using alias pointing at DevExpress.XtraGrid.Views.Grid.GridView, so the name keeps meaning the DevExpress view whatever else the other imports bring in. The test here is simply a clean build. It should also confirm that invalidating a constraint still clears both the column entry and the table-name entry for the same parser paths.